Several spots in the codebase use cryptic one- or two-letter names for parameters and loop variables. Examples are the state indexer's `i`, `cr` in the routine executor interface, `mf`, `st` and `a`. These make the code harder to read and review. The wanted outcome is descriptive names everywhere, with behaviour unchanged.

The indexer over `_stateDict` takes a `StateDictKeys` value but calls it `i`, which reads like an integer position rather than a dictionary key. The getter lazily creates an empty `Dictionary<string, string>` when the key is missing, so it never returns null. The setter replaces the whole map for that key. Renaming the parameter to `key` makes the intent obvious, and neither accessor's logic changes. A C# indexer parameter name is not part of how callers invoke it, so no call sites need updating.

I'm doing the same pass elsewhere. `cr` becomes `routine` in `IRoutineExecutor`. I probably need to check whether implementers should match that name, though the compiler won't require it. Other renames are `mf` to `meshFilter`, `a` to `activatable`, and `st`/`states` to `container`/`containers`. In `SetUniqueIndexesTo`, the local `gameObject` becomes `rootObject` so it stops reusing the inherited property's name. Since nothing is functional, I don't need new tests. Existing tests and a clean compile are enough to confirm nothing shifted.